When the native engine fires the public data, private data or user-data callbacks, the C# side does not get the full payload as a byte array. Room data and user data should reach handlers whole, as the bytes that were sent, so apps can decode them.

Right now the callback delegates imp_onPublicData and imp_onPrivateData declare the payload as a plain byte[] with a separate UInt32 len. The native side only passes a pointer and a length. Without a size hint, the marshaller cannot know how many bytes to copy for a callback (native-to-managed) parameter, so the managed array does not hold the payload that was sent. The length is already the third argument. The neat fix is to mark the array LPArray with SizeParamIndex = 2, so the marshaller builds an array of exactly len bytes. The other option is to switch to IntPtr and Marshal.Copy by hand. That would change the delegate signature, and every handler that consumes it would have to change too.

imp_onUserDataNotify in the imp namespace has the same shape (userData, uint size), so it gets the same attribute. Zero-length payloads should just give an empty array. Tests should send known UTF-8 bytes from a peer and assert that the handler receives an identical array. They should also check that user data decodes back to the original string.